When the dialog is confirmed with OK, every non-empty cell in a row currently sets its bit in the packed value, including placeholder cells showing "-" or "- - -". Only cells marked "X" should count as set, so the stored value matches what the user actually selected.

In btn_Ok_Click each list view row is packed into a bitmask. For columns starting at index 1, any subitem whose Text is not the empty string sets the corresponding bit. So "-" and "- - -" are treated the same as "X", although they appear to be display placeholders rather than selections. The summary comment even spells out this behaviour: "X", "", "-" yield 0b1010. That is the bug. A placeholder should leave its bit clear.

I'll compare directly against "X" rather than listing the placeholder strings to exclude. That is tighter, and any other filler text will also stay clear. Bit 0 still comes from the existing Wert, and the uint shift-count wrap for columns 32 and 33 is untouched. The doc comment must be updated so the example gives 0b0010, which is 2. A test should check that "X", "", "-" and "- - -" produce only the bit for the "X" column, with bit 0 preserved. It is also worth checking whether lowercase "x" could ever appear.